When an allocation is built from a stock level, it should offer the product's alternative units of measure. Today it does not, because those units are never loaded. The inventory repository should also be usable through the shared inventory service interface, so callers relying on that interface can get stock data from the database.

DBInventoryRepository implements only IInventoryRepository today. Its stock-level query eagerly loads a fixed set of navigation paths: "Lot.Product", "Lot.EggProductionSystem", "Product.UOM", "Product.ProductType", "Product.StockTrackingType", "ProductionBatch" and others. Product.ProductUoms is not in that set. So a stock level handed to allocation code carries the product's base UOM but probably an empty ProductUoms collection, and the unit choices come out short. I'll add "Product.ProductUoms" and "Product.ProductUoms.UOM" next to "Product.UOM". Loading the nested UOM matters because each entry needs its unit's code and name, not just a foreign key. The comment says why the include is there. I prefer this to lazy loading or a second query per product, since the query already builds its include list this way.

I'll also make the class implement Shared.Interfaces.IInventoryService, so it can be resolved wherever that service is injected. I still need to check that every member of that interface is implemented and that the DI registration matches. A test should confirm that a stock level read from the database has Product.ProductUoms filled in, each with a non-null UOM.